The local configuration helper is hard to read and easy to misuse. Timer code picks the one-shot or cycle timer by bare 0 and 1 in many switches and constructors, so the meaning is only clear from a comment. A few names are misspelled or misleading: the laser thickness constant, the whiteboard pen width accessor, and a registry variable named as if it were the machine hive when it is the current user hive. I want these names made clear and correct, with behaviour unchanged, so saved timer settings load and map exactly as they do now.

Today every timer accessor in this class (music, duration, remind and start, both getters and setters) switches on either a passed mode or Settings.TimerMode, with case 0 meaning Settings.TimerOnce and case 1 meaning Settings.TimerCycle. When settings load, missing slots are filled with new TimerSettings(1) for the cycle slot and new TimerSettings(0) for the once slot. A comment there explains that the argument matches the TimerMode value for that slot, which shows how much the code leans on the reader remembering the mapping. Any slip, such as swapping a 0 and 1 in one of the roughly dozen switches, would silently cross-wire the two timers.

The fix I prefer is to give those two values names on TimerSettings itself, ModeOnce and ModeCycle, and use them in every case label and in both constructor calls. An enum would read even better, but TimerMode is a persisted numeric setting and the constructor takes a number, so switching to an enum would ripple into serialization and every caller. Named constants keep the stored values and types as they are. Because they appear in case labels, they must be compile-time constants and compatible with the type of Settings.TimerMode and the mode parameters; I still need to check that type when I add them. Their values have to stay 0 for ModeOnce and 1 for ModeCycle, or existing saved settings would map to the wrong timer.

Behaviour at the edges must not move. A mode other than the two known values still falls through: getters go on to check Settings.TimerMode and then return 0 or false, and setters fall to the default branch, which also consults Settings.TimerMode and returns without persisting when that too is unknown. I am only replacing literals, so those paths stay the same. The existing comment next to the constructor calls can stay; it still describes the mapping correctly.

The renames are separate but small. LASER_THINKNESS becomes LASER_THICKNESS; it is internal, so any users of it elsewhere in the project need a look and must change with it. WhiteboardPenWith becomes WhiteboardPenWidth, and its callers in the Presenter code, the InkWidth helper and the place that sets the ink attributes' width and height, move to the new name. In SetLastDeviceId and the matching reader, the local named hklm actually holds Registry.CurrentUser; I rename it to currentUser so nobody assumes values live under the machine hive. The subkey and value name "LastDeviceId" stay the same, so previously stored device ids are still found.

I am not touching the body of WhiteboardPenWidth or any other whiteboard logic, and not the registry read or write logic beyond the variable name. This keeps the change purely about naming so it is easy to review and cannot alter stored data.

A test should pin down that the named constants equal 0 and 1, that with TimerMode set to the once value the music, duration, remind and start accessors read and write TimerOnce, and with the cycle value they use TimerCycle. It should also cover an explicit mode argument overriding TimerMode, an unknown mode falling back to TimerMode, and loading settings with a missing TimerCycle or TimerOnce creating them as before. The build itself will confirm every renamed symbol's callers were updated.